Task configurations and store bundles cannot share item identifiers. TaskConfiguration's icon item uses an ItemIdentifier from the User namespace, while ItemBundle uses a separate one from Store, so passing an item between them needs a cast and the two lists can drift apart. The zero values of the task category and event type enums are also spelled INVALID_TASK and INVALID_EVENT, unlike the PascalCase used by every other member. I want one item identifier type in the common CynoNix.Spelldust.V1 namespace and zero values named in the same style as other members. Serialized data must not change.

TaskConfiguration treats its enum fields in the usual proto3 way. category_ starts at TaskCategoryEnum.INVALID_TASK. GetHashCode, WriteTo, CalculateSize and MergeFrom all compare against that member and skip the field when it matches, so the zero value never reaches the wire and never overwrites a set value in a merge. The nested event message does the same with EventTypeEnum.INVALID_EVENT for its Event field. The icon oneof exposes IconItem as a User.ItemIdentifier. Its getter casts icon_ when iconCase_ is IconItem and otherwise returns User.ItemIdentifier.InvalidItem.

The root problem is where the item enum lives. ItemBundle declares its field as Store.ItemIdentifier, so the same concept exists under two namespaces, and C# treats them as unrelated types. Moving ItemIdentifier into the shared V1 namespace gives both messages one type. I could instead add conversion helpers or keep one enum as an alias of the other. Either way both definitions would stay, and the message classes would still disagree on the property type. RewardTypeEnum has the same problem in Store, so it moves to V1 too, and its zero member becomes InvalidReward instead of RewardTypeNone. While the definitions are open, I am also renaming the screaming-case zero members, INVALID_TASK and INVALID_EVENT, to PascalCase names that describe their role.

The wire format should not change. Every comparison still tests the zero member, and the tags stay the same: 32 for category, 8 for the event. The renamed members are probably still numbered 0, but I need to confirm that in the enum definitions before relying on it. If a rename also shifted a number, old payloads would decode to a different member. The IconItem setter still stores the value in icon_ and sets iconCase_, so only the declared type changes. The fallback is still named InvalidItem, now on the shared enum. The ItemBundle parse path keeps casting ReadEnum's raw number, so undefined item values are still preserved as numbers. The Category parse path in TaskConfiguration also needs a check to make sure its cast points at the right enum.

Updating the type names and member names has to be done consistently. In this class that means the Category field initializer, the four places that compare Category against the default, the IconItem property type and its getter, and the four places that compare Event against the default. ItemBundle's identifier field, property and parse cast move to V1.ItemIdentifier. Store's reward message switches to V1.RewardTypeEnum, including its comments, which mention the old default name. Another message also moves the default for its PropertyType and Magnitude fields to StandaloneProperty and InvalidMagnitude. I need to confirm those stay at zero as well.

Beyond these classes, any code that refers to User.ItemIdentifier, Store.ItemIdentifier, Store.RewardTypeEnum, INVALID_TASK, INVALID_EVENT or RewardTypeNone will stop compiling. I still need to search the project for those references and update them. That is the intended result: callers get one type and no longer need casts.

Tests should pin down the following:
- A default TaskConfiguration serializes to zero bytes from its category, and a default event entry writes nothing for Event.
- A non-default Category produces tag 32 and round-trips.
- MergeFrom with a default Category or Event leaves a set value unchanged.
- IconItem returns InvalidItem when another icon case is active, and returns the stored value after being set.
- A value taken from an ItemBundle's Identifier can be assigned directly to IconItem, which proves both use the same type.
- Bytes written with the old definitions decode to the same values.